Several test classes spawn a tagged, positioned, woken object with the same four-line sequence, and the boss tests keep a private helper for it. The archer-arrow test still repeats those lines by hand. Tests should share one helper so setup stays consistent and short.

In the boss tests, a private static helper named Tagged makes an object through Make, sets its tag, sets its position and wakes it. The arrow test right next to it ignores that helper. It builds the player with Make("Player"), then sets the tag, sets the position to (6, 0) and calls Wake, all by hand. The hub tests and the player tests repeat the same sequence too. Only the boss class has the helper, so the others can't use it. The cause is where it lives. The helper belongs in the shared Scene base class as a protected static method, so every test class can call it.

Once it moves, the boss file's private copy has to go, or it would hide the inherited one. Boss tests that already call Tagged should then bind to the base version with no edits. The arrow test only needs the player to exist with the right tag and position, so it can call Tagged and drop the return value. In the hub and player tests, Tagged can replace each hand-written sequence, and the extra component types go through the params argument. One detail needs care in the player test. The boss's layer is set to 9 after the wake, where before it was set before Wake. That still has to hold before Run so the collision checks behave the same. The existing assertions are what should pin down that behaviour is unchanged.